The loading screen shows only a minimum wait and then loads the island scene, with no cross-promotion. While it is up, it should promote one of our other games. That means the first one not installed on the device, with a "More games" caption, and tapping its icon should open that game's store page.

Right now CIGLoadingScreen registers itself with the restarter as a critical process. It waits _minimumSeconds, unregisters, and loads _gameSceneName. Nothing else shows during that wait. The promo library already has a SingleItemLoadingScreenController that fetches the list, picks a game, and shows its icon once that has arrived. So I only need to hand the screen a reference to it and this game's cross-promotion id as serialized fields, then call Initialise with a localized "more_games" caption and then Show. The panel hides itself in its own Start. If I call Show in the same frame, that Start could hide it again. So I run the promotion as a separate coroutine that yields one frame first. That also leaves the minimum-wait timing exactly as it is rather than blocking the scene load on network downloads.

The scene setup has to wire _otherGame and _quanotroGameId, and the localization has to carry "more_games". A test should start the loading scene with one game installed. It should pin down that the panel shows up with the caption, that the icon has a texture and the "get" badge, and that a tap opens the store page of the first uninstalled game.